The piglet count checks used during mortality entry and at weaning cannot take a partial weaning into account. When some piglets of a litter have already been weaned, the number still present looks wrong. These checks should consider the partial weaning date and weaned count. They should also say clearly whether they run from the mortality input screen rather than a generic "grid".

Today the mortality values code builds three checks with an isGrid flag. The first check takes LivebornNumber (defaulting to 0), AdoptedNumber and RemovedNumber. It also takes eventDateMin and eventDateMax, which this caller always passes as null. Those date bounds never matter here. What the piglet count needs is the partial weaning information, so those parameters become partialWeaningDate and partialWeanedNumber. Another caller, probably at weaning, can then pass real values. This caller keeps passing null, so its own result should not change. The name isGrid only says something about the UI. The check actually needs to know whether it was called from piglet mortality input, so it becomes checkFromPigletMortalityInput, still set to true in all three places.

Because the arguments are named, the rename forces the check constructors and every other caller that names these arguments to change too. I still need to look those up across the project. Tests should show that a litter with a partial weaning no longer fails the count check. They should also show that a null date and a null number give the same result as before, and that the flag still changes the behaviour exactly as isGrid did.